The database backup taken on each save names files with a 12-hour clock and no AM/PM marker. A morning backup and an evening one can then look the same age and sort in the wrong order. Backup timestamps should use 24-hour time so names sort and read correctly.

Save copies BussInfo.db from Utility.dataPath into Scan\Back under Application.StartupPath. The file name is an uppercase dashless GUID, a dash, and DateTime.Now formatted as "yyyyMMddhhmmss". In .NET custom formats, "hh" is the 12-hour hour. So 09:15 and 21:15 on the same day both come out as 09, and nothing in the name marks which is which. The GUID keeps the names unique, but anyone reading or sorting backups by their timestamp gets the wrong order. The fix is to use "HH", the 24-hour hour.

I won't add a "tt" designator. It would make names longer, depend on the culture, and still not sort in time order. The comment above the call describes the format, so it needs the same correction. Any code that parses these names, perhaps for pruning or restoring backups, still needs a look to confirm it expects "HH". A test should check that a backup made at 13:00 carries 13 in its name, not 01.